In the report-selection handler, the boolean that records whether "LISTADO DE CUMPLEAÑEROS" is selected is called `flag`. That name says nothing about what it means. Rename it so the code that hides the exit-date fields and locks the salesperson combo can be read at a glance. Behaviour must not change.

Right now the handler compares the selected report's first-column text against "LISTADO DE CUMPLEAÑEROS" and stores the result in `flag`. It uses `!flag` to set the visibility of the two exit-date labels and textboxes and to enable `combo_vendedor`, then branches on `flag` to relabel the date captions. The name is the only problem. The comment above explains the intent, but the variable does not carry it. I'll call it `cumpleaneros` after the report it detects, dropping the ñ to keep the identifier plain ASCII. That matches the other renames I'm making in this pass, such as `item` becoming `empleado` and `departamento` in the lookup handlers.

This is a pure rename. The comparison string, the negations and the branch body stay exactly as they are. The variable is local, so nothing outside the handler refers to it. There is no logic to test, but a quick manual check should confirm that the birthday list still hides the exit-date fields and disables the salesperson combo, and that other reports restore them.